In the Digital_IO sample's Main, the local flags have names that say nothing about their purpose: `f`, `g` and `isr`. A reader has to trace the loops to learn that they track IP entry, IP validity and the quit key. Give them descriptive names so the sample is easier to read and maintain, with no change in behaviour.

Main has two loops driven by booleans. The first repeats while `!f`. On each pass it reads a line, stores `IsIP(ip)` in `g`, and sets `f` to true once the input is valid. The second loop is a do/while on `!isr`. It resets `isr` to false, reads a key, and sets `isr` when `Key1.Key.ToString()` equals "Q". The name `isr` suggests an interrupt service routine, which is misleading, and `f`/`g` carry no meaning. I'll rename them to `ipEntered`, `validIp` and `quit`, which describe what each flag holds. I considered dropping `validIp` and testing `IsIP(ip)` inline, but that changes structure, not just naming, so I'll keep it.

This is a pure local rename inside Main. Nothing outside the method can reference these locals, so no other code needs changing. The existing comments about the Q key and the per-pass reset still hold. Behaviour should be identical: an invalid IP still re-prompts, and both q and Shift+Q still exit. Compiling the project is the main check, because any missed occurrence of an old name would fail to build.